The 0.0002 threshold that decides when a docking position change or offset counts as "no move" is typed out as a literal in many places. The comparisons should all use one shared tolerance, so the cut-off stays the same everywhere and can be tuned in one place.

Here, moving an undocked document returns early when the X of m_ptDocumentLocation_UnDockedAtMDIDocumentAreaCoord_FullView differs from newosx by less than 0.0002. The early return skips the re-arrange when the only change is rounding noise. The same literal appears in the ShiftStartInformaion and ShiftSourceBounds offset guards and in the zero-total guards in the panel scaling code. The zero-total guards use <= rather than <. If someone edits one copy and misses the others, the modules drift apart. I am putting the value in FlexConstants.m_dTolerance, next to the other flex settings. Each comparison keeps its own operator, and a separate tolerance per site would just bring back the drift.

The constant must be exactly 0.0002. If it is, the behaviour stays as it is now. The comments that still say "0.0002" remain accurate. A test should confirm that a move of just under 0.0002 returns early and leaves the location unchanged. It should also confirm that a move of exactly 0.0002 updates the location and goes on to build the bounds rect.